The city finder window shows no rows, neither cities to join nor invitations, because its two list views never get a row prefab. Players who open the finder cannot see or join a city such as Rivermoor. Both lists should show their entries and support joining.

The finder control declares `joinCityListView` and `invitationsListView`, but nothing in this class sets their `itemPrefab`. Probably it was meant to come from the window prefab and is empty, so when `GetCitiesEvent` data comes in the lists have nothing to instantiate. I want the control to own this wiring rather than depend on each list view being set up by hand. So I'll expose one serialized `CityFinderItemControl` field and assign it to both views in `Start`. That has to happen before the cities request goes out, so the prefab is in place before any rows are built.

Both lists use the same row type. Sharing one field keeps them from drifting apart. Later I still need to check that the window asset actually fills in this field; otherwise the rows stay empty. The test to pin down: open the city finder from the city navigation, wait for a `CityFinderItemControl` row to appear and show "Rivermoor", press its `joinButton`, and check that the user's city becomes Rivermoor.